The admin controller reads model numbers out of the request into a local variable named `dt` in six actions: CheckModelName, CheckProductId, RemoveProduct, Delete, UpdateProductId and DeleteConfirmed. The name says nothing about the value, so a reader has to trace each `Find` call to learn that it holds a watch model number. The name should say what it holds, to match the naming tidy-up being done in the user-facing controller. Every action must keep behaving exactly as it does now.

In each of these actions the code reads one request value, either `Request["model_number"]`, `Request["model"]` or `Request["id"]`, into a string called `dt`. It then passes that string straight to `db.watch_data.Find`. What it returns next depends on whether the result is null. In every case the value is the key of a `watch_data` row, which is a model number. The name `dt` is unclear. It reads more like "date" or "data table" than "model", which makes these short methods harder to scan than they should be.

I'll rename the local to `model` in all six places. I'm matching the other controller, which already uses `model` for the same kind of lookup and is getting the same clean-up (`aname` becomes `uname`, `li1` becomes `cart`). In Delete, UpdateProductId and DeleteConfirmed the value arrives under the request key "id". I could name the variable `id` to follow the key. I prefer `model`, because what matters to the reader is what the value is, and the key string doesn't tell them that. I'm leaving the request keys and the `Find` calls exactly as they are, since views and the remote-validation endpoint probably depend on those key names.

Each variable is local to its own method, so nothing outside the methods refers to it and no other code needs to change. The risk is a missed occurrence that would fail to compile, which makes a build enough to catch it. No new test is needed. Existing tests for add, remove, update and delete by model number, if any exist, should keep passing unchanged, and that confirms behavior didn't change.